Three unit and design-loading problems in the bottom-hole settings form need fixing. Closing the pressure unit drop-down with nothing selected crashes; this happens when the stored pressure unit is not in the list. In that case nothing should be converted and the stored unit should stay. Choosing a unit in the mass concentration chemicals picker has no effect, because the previously chosen mass flow rate additives unit is what gets applied. Loading a design that has no pumping schedule crashes instead of keeping the current schedule. Each of these either throws or silently discards the user's choice.

The pressure handler reads pressureUnits[index] right after taking SelectedIndex. Its own summary says that, unlike the other handlers, it has no -1 guard. So when the stored PressureUnit is not in the list, the combo has no selection, and closing it indexes with -1 and throws. I don't want to pick a fallback unit the user never chose. I'll return early on -1, so the text boxes are not converted, the schedule is not recalculated, and the stored unit stays. The recalculation call in the other file passes the new pressure unit as pressureUnits[cbPressureUnit.SelectedIndex][0], so it needs the same treatment. There, -1 should map to the current PressureUnit, which turns the pressure part of that conversion into a no-op.

The mass concentration chemicals handler falls back on the sender when nothing is selected, using massFlowRateUnits.FindIndex on MassFlowRateAdditives. After that, though, RecalculatePumpingSchedule_UnitChanged and the final store both read cbMassFlowRateAdditivesUnit. The user's pick in this combo never reaches either of them. This picker lists the mass flow rate units and controls the same MassFlowRateAdditives setting, so the simplest consistent fix is to copy the sender's SelectedIndex into cbMassFlowRateAdditivesUnit before recalculating. Then the schedule converts to the chosen unit and the stored setting matches it. Rewriting the recalculation to take the unit from the sender would leave the two pickers showing different units for one setting.

In the design loader, the Schedules and ScheduleIndex assignments sit after a block that probably checks jd.PumpingSchedule for null, yet they dereference jd.PumpingSchedule anyway. A design without a pumping schedule therefore throws. I'll move both assignments inside that block, so such a design leaves jobData.PumpingSchedule as it was. I won't substitute an empty schedule, since wiping the user's current one seems worse. The jobData.Constants assignment after it is unchanged.

Tests should cover four cases. First, closing the pressure combo with SelectedIndex -1 throws nothing and leaves PressureUnit and both pressure text boxes unchanged. Second, the unit-changed recalculation runs with the pressure combo at -1. Third, a choice in the chemicals picker ends up in cbMassFlowRateAdditivesUnit and in MassFlowRateAdditives, and the schedule values are converted to that unit. Fourth, loading a design with a null pumping schedule keeps the existing Schedules and ScheduleIndex.